Three parts of the menu are incomplete. The first buy prompt, for strengthening chips, sweep tickets and energy, can only be closed. It should show the item, the pack size and its diamond price, and confirming should buy the pack. When diamonds are short, the top-up page should open instead.

The CD-key page stops working once it has been closed, because closing removes it. It needs to open fresh each time.

The phone's carrier id is only known if something sends it by hand. The device should send it once at game launch, before the title appears.

Build runs on every scene load. The SaveLoad root is created only when SaveLoad._instance is null, which happens once, when the game first starts. I need that same fact later in Build, so I'm keeping it in a local `launch` flag instead of checking the instance a second time. By then it is no longer null.

The carrier id has to reach the SMSsuccess receiver at launch, before the title shows. The natural spot is right after the sms object is set active, since its receiver needs to be live at that point. I'll add a Handset.Launch call guarded by `launch`. Scene reloads must not repeat it; the id is a launch-time event. The test changes to match. It sets SHOOTER_CARRIER and relaunches, instead of sending GetOperatorID to SMSsuccess itself. Handset probably reads that variable, but I still need to confirm how it maps an absent value.

For the first buy prompt, nothing in the game's data gives prices. TopBar will hold plain packs for chips, sweep tickets and energy, and expose an OnBuyPrompt that mirrors OnBuyGoods. It checks diamonds, opens the top-up page with type 2 when short, and otherwise spends the diamonds and grants the items. In Build I add a BuyPrompt component to `prompt` so its name, num and diamond labels fill from addType on enable. I bind "sure" to OnBuyPrompt and give both prompts the same close behaviour on "sure" and "close". I'm folding the two prompts into one loop over both objects, rather than keeping the separate close-only line for `prompt`. Each lambda captures the loop's `p`, which in C# foreach is fresh per iteration, so each button closes its own prompt. The purchase binding is registered before the close handlers, so buying should run before the prompt hides. When diamonds are short, the prompt closes and the top-up page is left open, which is the intended result.

The CD-key page currently comes from Page<CDKeyManger>(ui, "CDKeyUI"), a scene object that the opener only reactivates. Its close destroys it, so any later opening points at nothing. Reactivation can't fix that. Instead I'll take CDKeyUI from the prefabs, attach CDKeyManger to the prefab object, and have the main menu button instantiate it under `ui` with NGUITools.AddChild each time. Instances are named CDKeyUI(Clone), so every test path changes to that name. The old `cdKey` page lookup goes away, and I need to check that no other binding in Build still expects a CDKeyManger on the scene object.

The edge cases follow from the pieces above. OnBuyPrompt and BuyPrompt index PromptGoods by addType, so the prompt must only ever open with one of those three items set, or the lookup fails. The price check uses strict less-than, so an exact balance buys. A second open of the CD-key page must not inherit typed text from the first, and a fresh instance guarantees that.

The tests should pin down each behaviour. The shop test starts with 70 diamonds and buys grenades down to 30. It then checks that the chip prompt shows "20钻石", "强化芯片" and "X5", and that confirming raises the chip count to 10 and leaves 10 diamonds. A sweep-ticket confirm must then be refused, with the prompt closed, SDJ still at 5 and diamonds still at 10. The CD-key test must close the page, reopen it and redeem against the clone. The about-page test covers the carrier id arriving at relaunch.